The parameter settings dialog still refers to the parameter type by its old member names: the German name for the "unknown" data type and a generic value property. The parameter type now uses English names, and its stored value is a default that is used when nothing is entered. The dialog needs to follow those names so it builds again and keeps working as it does today.

Today the dialog's Parameter getter builds a fresh DataParameter from the form on each read. It turns the combo text into a type with CaptionToDataType, and if the result is DataTypes.unbekannt it shows the "DataType nicht gefunden." message but still returns the parameter. The setter fills DataTyp, PlaceholderName, Caption and the Value box from value.Value. Initialize lists every DataTypes member except unbekannt, so the user cannot pick an unknown type. The parameter type probably now exposes DataTypes.Unknown and DefaultValue instead. The XML saver writes Parameter.DefaultValue, and getValueFilledQuery treats that value as the fallback when nothing is entered. The dialog's references must be updated to match. I prefer a plain rename over keeping the old names as aliases, because two names for one concept tend to drift apart. The behaviour stays the same; I only update the identifiers and the comments that name them.

One thing to check: the saver writes the enum name as text and reads it back with Enum.Parse. Any file that already stores the old "unbekannt" name would fail to load, and the loader returns null on an ArgumentException. Tests should pin down that the setter puts DefaultValue into the Value box, that the combo never offers Unknown, and that an unmatched caption yields Unknown after the error message.